Extracted file write times, and the timestamps reported for archive entries, can be off by an hour or more. This happens when the local UTC offset at the entry's time differs from the offset at the 1970 epoch, such as during daylight saving time. Every place that turns an entry's Unix seconds into local time should give the correct local time for that moment.

Right now, when an entry's timestamp is nonzero, the code converts `UnixEpoch` to local time first and then adds the seconds. That applies the local offset in force on 1970-01-01 to every timestamp. In a zone with daylight saving, or one whose offset has changed since 1970, the result is wrong by that difference. The fix is to add the `TimeSpan` to the UTC epoch and call `ToLocalTime()` on the sum, so the offset is the one that applies at the actual instant. This probably depends on `UnixEpoch` being UTC or Unspecified, since `ToLocalTime` treats both as UTC. I still need to check how it is declared.

The same pattern appears in the write-time path here, in the directory and entry reporting in `ArchiveReader`, and in `ZipFileEntry`. All of them should change together so the reported times match the times written to disk. The zero-timestamp handling stays as it is: the file write time is left unchanged, and the reported value is null. A test should use a timestamp that falls inside summer time in a zone that observes DST and check the local result against the correct wall-clock time. It should also confirm that 86400 still gives 1970-01-02 00:00 UTC, shown in local time.